In the grep window's replace logic, the local variable named `line` actually holds the line-break characters that follow each segment, not the line itself. The name misleads anyone reading or changing the loop. It should be renamed to describe what it holds, with no change in behaviour.

The loop walks the text with `IndexOfAny(LineBreaks, position)` and splits each chunk into `content`, the text before the break, and `line`. `line` gets either an empty string at the end of the text, or the one- or two-character break sequence, where "\r\n" counts as 2. After the replacements run on `content`, `builder.Append(line)` restores that break. With `content` sitting beside it, the name `line` suggests it holds the line's text. That invites mistakes, such as running the match on the wrong variable or treating it as the line body when changing the loop.

Renaming it to `lineBreak` is the smallest fix. It touches only the declaration, the two assignments and the final append. Nothing else refers to it because it is local to this loop. No logic changes: the break-length rule, the handling of the last segment and the replacement count all stay as they are. Existing tests that check mixed "\r\n", "\r" and "\n" endings are preserved should still pass unchanged.